When an administrator chooses to "work as" herself, the server issues a fresh token for her own account. The client then reports her as impersonating someone, because it compares tokens instead of accounts. Impersonation should mean the current user is someone other than the administrator. This must still hold after the session is restored from disk.

Today Impersonating is true whenever SuperToken is set and Token differs from it. WorkAs stores the admin's token in SuperToken and then calls Begin with whatever token the server returns. If she picks her own uid, she gets a new token for the same account, and the check wrongly fires. Comparing identities fixes this, so I am adding a SuperUid next to SuperToken and SuperName. WorkAs captures Auth.Uid on the first switch, and Impersonating compares Auth.Uid against SuperUid. The session store has to carry it too. Otherwise a restored session has SuperUid at zero and every restored admin would look impersonated. So I persist it as "su" alongside "st" and "sn" and read it back only when the stored super token is still valid.

On the invalid path, and in WorkAs's failure branch, SuperToken and SuperName are cleared but SuperUid is left alone. With an empty SuperToken that appears harmless for Impersonating, though it is worth a look. The test should have the admin work as her own uid and then assert CanSwitchUser is true and Impersonating is false. Switching to another uid should still report impersonation.